In the housing workspace, rows of form fields that get rearranged (not the ArrangeRow path) treat every field's proportion as a star weight. Fields meant to have a fixed width stretch instead. Both layout paths should honour the same width convention, so the form looks consistent.

In this rearranging routine, each column definition is built as a star GridLength from the field's proportion, whatever its sign. ArrangeRow uses a different convention. There, a positive proportion is a fixed pixel width and a negative one is a star weight. So the same field tuple gives different widths depending on which path lays out the row. A fixed-width field, such as a short code box, gets stretched into a large star share here. A negative value would probably give an invalid star length.

I mirror ArrangeRow's rule inline. A positive proportion becomes a plain pixel GridLength, and otherwise the negated proportion becomes the star weight. I leave a short comment pointing at ArrangeRow so the convention isn't split again. Zero falls into the star branch with weight zero, which I accept. A test should check that a row with mixed positive and negative proportions gives the same column widths through this path as through ArrangeRow.